Opening a diary should leave a backup copy of the file as it was before the session, so a bad save can be undone. Checking this directly on `Diary.OpenDiary` no longer fits. The backup guarantee should be checked where a user actually opens a diary in the app.

Right now the diary tests include `OpeningCopiesTheFileToItsBackupFirst`. It creates a diary with `Diary.NewDiary` and saves an entry. It asserts that no `path + "backup"` exists yet and records the file bytes. Then it reopens with `Diary.OpenDiary`, saves a later entry, and expects the backup to match the recorded bytes while the live file differs. I want this guarantee covered by the form-level test, which already builds a diary, records `saved` bytes, and goes on to drive `MainForm`. So I drop this test from the diary tests. That was probably the file's only use of `System.IO`, so that import goes too, after a quick check that nothing else needs it.

In the form test, I add the precondition that no backup exists right after the diary is created and filled through `Diary` directly. This mirrors the old `Assert.False` and means any backup found later must have come from opening it through the UI. The test should still compare the backup against the bytes captured before that open, not after later saves. I still need to check that the production code makes the backup on the path that test exercises.